A player who picks female at character creation gets the boy sprite in chapters, and the girl sprite when male is chosen. The stored isMale value is being read backwards. Also, the low-time alert should only start while the answer countdown is actually running.

In Start, the chapter reads PlayerPrefs "isMale" with a default of 0 and shows imageGirl only when the value is 1. Its own comment says so. A stored value of 0 means female, so this check is inverted. The result screen's icon choice has the same inversion and needs the same flip. I'll compare against 0 instead, keeping the default of 0, and update the comment to say that 0 is female. Tests that set isMale to get a particular sprite, or that relied on the old default, have to set it explicitly. A test should check that 0 gives imageGirl and 1 gives imageBoy.

In the timer loop, the alert starts when timer == 5 && !isAlert, with no check that the countdown is still active. It can therefore probably fire after the countdown has stopped. Adding isCountdown to that condition keeps the alert on the one-shot path while the countdown runs. A test should confirm there is no alert once the countdown is off.